Across the WebAPI controllers, string-building code carries redundant conversions. SMS text for the "DCSMS_APP" message, which fills in the customer name and the Android and iOS app links, ends with an extra `.ToString()` on a value that is already a string. Similar leftovers appear in document templating code. They add noise and make these long substitution chains harder to read and review. The wanted outcome is cleaner code with exactly the same output: the same SMS text, sent to the same number, in the same way.

In this controller, two places fetch the "DCSMS_APP" DLT message through `_AccountService.FetchSMS_DLT`. Each checks that the message and its `SMS_Text` are not null. It then replaces `{0}` with the customer name, falling back to "Customer", and replaces `{1}` and `{2}` with `Common.Common.Cust_App_Android_Link` and `Cust_App_iOS_Link`. A final `.ToString()` follows. `String.Replace` already returns a string, so that call only returns the same value. The result is then sent on a new `Thread` through `SendSMS_DLT` with the customer's contact number.

The fix is to drop the trailing `.ToString()` at both call sites and leave everything else alone: the null guards, the placeholder order, the fallback name and the threading. I am keeping this to a mechanical cleanup rather than pulling the shared substitution into a helper. The same pattern repeats in other controllers, and merging them would widen the scope past a no-behaviour-change tidy-up.

Other controllers get the same treatment. They drop `.ToString()` on `FormatAmountWithoutComma` results. One drops a `(decimal)` cast on `Tot_Part_Qty`, which I should confirm compiles against the available overloads. One replaces `Convert.ToDecimal(0.50)` with `0.50m` in the round-off comparison, keeping `>` as is. A test should check that the formatted SMS text still comes out identical for a named customer and for an empty name.